The flag in FlightFlyAttackController that controls how long the attack sprite stays visible is called attackQuestion. The name says nothing about its job, and it breaks the m_ prefix that the other private fields follow. The lock-on offset calculation also sets a vector to zero and then overwrites it at once. The class should read clearly and consistently, and behave exactly as it does now.

In FlightFlyAttackController, the private bool attackQuestion is set to true when Zak enters the fly-swat zone. While it is true, the method that also counts down m_allowSwatTimer activates m_AttackSprite. When m_counter drops to zero or below, the sprite is turned off, the counter is reset to m_AttackCounter, and the flag is cleared. So the flag only means "the attack sprite is currently showing." I'm renaming it m_showingAttackSprite, which states that meaning and matches the other fields such as m_counter and m_allowSwatTimer. It is used in three places: the declaration, the update check and reset, and the zone-entry method. All three have to change together.

In the lock-on block, offsetPos is set to Vector3.zero and then immediately assigned the fly's position minus its forward vector scaled by m_lockOnDistance. I'm folding that into a single initialised declaration. The computed value and the movement step that follows stay the same.

The field is private, so nothing outside the class should refer to it. Even so, I'll search the project for "attackQuestion" before finishing. Other files are getting the same kind of tidy-up, for example removing a temporary vector in MatchPositionJD. There is no behaviour to test beyond a regression check: on entering the swat zone, the sprite appears, stays visible for m_AttackCounter worth of countdown, and then hides again, and the chase movement toward the offset point is unchanged.